Loading a saved graph layout reads any type named in the file, not only the layout's own. A layout file that also holds some unrelated object still has that object built during load. Loading should refuse such a file and build none of its objects.

The layout binder maps names ending in ".GraphLayout" or ".GraphLayout+NodeLayout" to our own types. Any other name falls through to Type.GetType with the file's type and assembly names. So whatever the stream names gets built. I could block particular types, but that list would never be complete. What a saved layout holds is small and known: the layout, its node layouts, the ArrayList of nodes and their Points. So I'll accept ArrayList and Point by exact FullName, keep the two suffix checks, and throw SerializationException carrying the type name for anything else. The exception has to fire before any object is created. I still need to confirm what LoadLayout does with it. It probably catches it, since the test calls it directly.

For the test, I add a [Serializable] Stranger whose OnDeserialized handler bumps a static counter. I put one into layout.Nodes and write the layout with BinaryFormatter over the saved file. Then I call LoadLayout and check the counter is still 0. That pins down refusal, not just a load that happens to succeed.